The headset client's socket handling misbehaves under load and when the SDK goes away. Sends asked for in quick succession overlap, so the SDK sees them out of order or bunched, and its answers arrive merged. When the SDK process ends and closes the connection, the client does not notice or recover. A send tried while the connection is down is not reported as a failure, and a failed send can report its error twice. Sends should go out one at a time, in order and spaced apart. A closed connection should trigger recovery, and each failed send should be reported exactly once.

Today each Send wraps its work in Task.Run and returns immediately, so several sends can be in flight at once. They all use the same sendComplete event. That event is also static, as is connectComplete, so every client instance shares them too. Two overlapping sends reset and set each other's signal. The Thread.Sleep(SendInterval) at the end of each task only delays that task, not the next send. Rapid MuteOn/MuteOff calls therefore reach the SDK at nearly the same moment, and its replies can come back in one read, which gets decoded as a single message.

My fix is to make the two events per-instance and to queue sends on a TaskFactory backed by the exclusive scheduler of a ConcurrentExclusiveSchedulerPair. That runs this instance's send tasks one at a time, in the order they are queued. Send still returns at once, which callers rely on. Because the sleep now happens inside the exclusive task, it holds back the next send, so the SendInterval gap actually separates messages. I could use a lock or a SemaphoreSlim inside Task.Run, but that would tie up a pool thread per waiting send and gives no ordering guarantee. Making Send synchronous would change its contract.

Error reporting has two holes. SendCallback sets sendComplete only on success. When EndSend fails, the catch raises SendErrored, and then the waiting task times out and raises it a second time. I'll set sendComplete in that catch as well, so only a send that never completes hits the timeout. Separately, BeginSend throws if the socket is not connected, which happens during recovery. That exception escapes inside the task, and the outer catch never sees it, so the failure is lost. I'll wrap BeginSend in its own try, log it, raise SendErrored, and return early. Returning skips the sleep, which is fine because nothing went out.

The receive side ignores a graceful close. When EndReceive returns zero, the callback simply stops re-arming BeginReceive, so Disconnected never fires and the owner never reconnects. A reset, by contrast, goes through the SocketException path. I'll add a branch for a zero return that disconnects the socket with reuse allowed and raises Disconnected. The branch is guarded by !Complete so that our own intentional shutdown does not look like a drop. That flag probably marks a deliberate close. For a re-initialized client to report drops again, the setup method (the one taking the port, retry count and timeouts) must reset Complete to false. I still need to check where Complete gets set to true.

Alongside this, the caller-name field in the outgoing and incoming call messages becomes text instead of an int. Request construction then uses string.Empty, and the log calls in the plugin get a proper error code instead of the interval constant. Neither of those touches this file's logic.

Tests should cover the following. Firing five MuteOn/MuteOff pairs back to back must produce exactly ten events in the requested order. The trace must never show two XML declarations in one received message, which proves the sends were spaced. Killing the SDK process must produce a Disconnected trace. A mute requested during the outage must come back as ActionError, reported once. After the login acknowledgment reappears, the plugin must be quiet, with no stray duplicate error, and a further mute must succeed. Deserializing a caller name of text must give back that text.